The report code in the ICMS divergence forms (frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios) names the typed report dataset tables and rows through the full path TORROREXFuncoes.Relatorio. That ties every report routine to the TORROREXFuncoes root namespace, which these forms should no longer depend on. The report types should be reachable by their short Relatorio name, and the project should build that way. The Mapa Resumo, Mapa Resumo Sat/NFC, Crédito Outorgado, Divergências and NFs Recebidas Dormenia reports must still fill the same columns and show the same output as now.

Every report routine in these partial classes creates a typed table such as MapaResumoDataTable, MapaResumoSubDataTable, CRED_OUTORGADODataTable, DIVERGENCIASDataTable or RelNFEntradasRecebidasDORMENIADataTable, sets its Namespace, and fills typed rows from the grid or from a DataSet. Each of these references is written as TORROREXFuncoes.Relatorio.Something. The types themselves are fine. The problem is the hard-coded root qualifier. The dataset should probably resolve through the project's own namespace or an import, and the long prefix gets in the way of that.

The smallest consistent fix is to drop the TORROREXFuncoes prefix and keep the Relatorio qualifier on every declaration, New expression and DirectCast target, in all the partial files of both forms. I could add an Imports and use the bare type names. But keeping Relatorio.X makes it clear these are report-dataset types, and it avoids clashes with generic names like DataTable rows. Leaving some references fully qualified and others not would be confusing, so I change all of them across both forms. Other forms in the project may use the same long path, and those still need a look.

One edge case needs care. Several methods declare a local variable called relatorio, and VB is case-insensitive. Inside those methods, Relatorio.MapaResumoRow in an As clause or as a DirectCast target must still bind to the type and not to the local. Since these are type contexts, it probably does, but the compiler has to confirm it. Nothing else in these methods changes. The Namespace strings, the column assignments, the sorting and the existing quirks, such as relatorio.Namespace being set where relatoriosub was likely meant, all stay exactly as they are.

Verification is mostly that the whole project compiles with no unresolved Relatorio references. Each report then needs a smoke check that it still produces the same rows and columns as before, especially the Sat and Divergências variants that use DirectCast on NewRow.